The friend duel flows have no end-to-end coverage. Nothing checks that challenging a friend from the friends list reaches the friend and ends in a shared duel room. Nothing checks that an incoming duel invitation can be declined, with the sender told, or accepted, with the player joining the challenger's room. The duel popups' buttons also seem not to respond on the popup copies the game actually shows. Matchmaking needs these paths to work against the real server, so they should be exercised through clicks on the popups, as a player would use them.

The test harness rebuilds the buttons that the duel popups' prefabs carried. For DuelInvitePopupController it adds AcceptButton, DeclineButton and BlockButton. For DuelInviteController it adds ConfirmButton and CancelButton. Each one is a child GameObject with a Button whose onClick gets a listener through AddListener: a delegate such as popup.Accept, captured from the component registered as content. That is probably the template the popups are copied from. A runtime listener like this is probably not carried over when the popup is instantiated. Even if it were, the delegate would still point at the template's component and not at the copy on screen. So clicking the shown popup's button either does nothing or acts on the wrong object. That has not mattered so far because nothing has clicked these buttons.

I want the binding to behave like a prefab's serialized onClick, which names a method on the popup's root and goes with every copy. ButtonTo will take the method name as a string. Next to the Button it will add a small MonoBehaviour, PrefabClick, that holds that name as a public field. A public field is serialized, so copies keep it. In Awake, PrefabClick adds a listener that sends the named message to its parent GameObject, so every copy binds to its own popup. I considered keeping the delegate approach and rebinding after each instantiation. That would mean hooking into every place popups are shown, and it copies the prefab's actual behaviour less closely. The registrations for both popup types switch to the method names "Accept", "Decline", "Block", "ConfirmClick" and "CancelClick".

One edge case is timing. Awake has to have run before a click lands, so after a button becomes findable I step the engine loop once before clicking. SendMessage also depends on the parent being the popup's root that carries the method. That holds here because ButtonTo parents the child directly to the owner's transform.

The first test covers the outgoing challenge. I need a UserState for the rival as the friends list would hold it. I build it from the server's own LobbyReplies.User reply and run it through the game's "userstate" request factory, so the shape matches what the client really receives. I open the social duel invite popup and Init it with that friend, the same way ChatController.ShowDuelInvitePopup would. Then I click ConfirmButton, wait for ModeSelectionScene with a selected deck, and click PlayButton2. I expect the rival to receive calltobattle and the client to reach GameScene. Exactly one in.requestbattle should go out, carrying the rival's uid. The rival then prepares the lobby room with the room_id from calltobattle. The test checks that out.preparelobbyroom returns rc 0, that SelectHandButton appears, and that GameRoom.Find(room).SecondUserId is the rival.

The second test covers incoming invitations. The missions list popup appears after guest sign-in and probably sits over the invitation, so I close it first. One rival sends in.requestbattle and I decline. That rival must receive cancelbattle, and exactly one in.refusebattle must carry its uid. A second rival then invites and I accept, go through the duel screen and press play. The game must start with SelectHandButton shown, the single in.preparelobbyroom must use the room_id from that rival's out.requestbattle, and the room's SecondUserId must be my uid. Running decline before accept in the same session also shows that a refusal leaves no state behind that blocks the next invitation.

The test file needs new usings, for Assets.Scripts.Game.Friends (DuelInviteController) and for UnityEngine.